The nested template-loader classes inside InstalacionesSinProceso have opaque names (lw, lx, ly), so nobody can tell what each one builds without reading its body. I want them renamed to describe their role: the per-module item template, the thermometer axis value template, and the bar axis value template. All current uses should be updated, and behaviour should stay exactly as it is.

Today the page gives parentLayout.ItemTemplate a DataTemplate whose LoadDataTemplate comes from an instance of lw. Inside lw, the thermometer axis list (listaEje) and the bar axis list (listaEjeBarra) each get a DataTemplate loaded by lx and ly. Each axis loader receives parentValues built with Anteponer, plus root. The only comments sit in the declaration file, next to lx and ly. The names themselves say nothing, so a reader has to trace those comments or the bodies to tell the thermometer loader from the bar loader. lw is partial, so the rename has to touch both of its declarations together, or the compiler will see two different classes.

I'm going with PlantillaModulo, PlantillaValorEjeTermometro and PlantillaValorEjeBarra because they match the Spanish naming already used nearby (plantillaEje, cargadorEjeBarra). Adding more comments is the other option, but it leaves the call sites unreadable. The classes are private nested types, so nothing outside InstalacionesSinProceso can refer to them. If a XAML or reflection reference uses the old names, it still needs a look. Besides the partial declarations, the references to change are the constructor's new lw and the two new lx/ly calls inside the module loader. No logic changes, so a test only needs to confirm the page still builds and renders both axis lists and the module items as before.